Tidy up this controller as part of the wider cleanup pass running across the controllers. Several locals use a leading underscore (_smtpDetails, _emailDetails), which makes them look like fields next to real fields such as _smtp and _commonService. One name is misspelled (emailaddesses). EncryptId stores its result in a temporary only to return it on the next line. None of this changes behaviour. The goal is code that reads consistently and is easier to maintain, with the email-sending, encryption and email-preview behaviour left exactly as it is.

In the send-email action I build an SmtpDetails from the injected _smtp settings, wrap it with emailinfo in an EmailDetails, and call Util.SendEmail. If that succeeds, I call _commonService.SetEmailSent. The locals carry underscore prefixes, the same convention this class uses for fields, so a reader can't tell at a glance what is instance state. Renaming them to smtpDetails and emailDetails fixes that. Both are declared inside the try block, so the rename stays local and touches nothing outside the method.

EncryptId assigns Util.Encrypt(id.ToString()) to encryptId and then returns it. Returning the call directly reads the same and drops a name that adds nothing. In the action that prepares the new-work email preview, the list of assigned addresses is called emailaddesses. I'll correct it to emailAddresses and update its one use in the string.Join that fills ViewBag.AssignedEmails. The sibling controllers get the same treatment: inlined returns, clearer local names, and redundant casts dropped. I'll follow their style instead of adding anything new, such as helpers or refactoring the try/catch shape.

These are pure renames and inlinings, so there are no real edge cases. The ViewBag keys, the partial view name "_SendEmail", the arguments passed to Util.SendEmail (null and false), and the WorkId ?? 0 fallback all stay the same. A test only needs to confirm that nothing moved. EncryptId should still return Util.Encrypt of the id's string form. The preview should still join the assigned emails with ", ". A successful send should still mark the work's email as sent. A clean build is the main check, because a missed reference to the old misspelled name would fail to compile.